The stone behaviour script in our curling game, LoveStone, is hard to read. Its locals are single letters: a, b, c, d, e. The same letter stands for very different things. In one place `a` is a StoneOwner, in another a GAMEPLAY or GamePlayRUNWAY component, in another a spawned GameObject, and in another a ContactPoint. This makes the collision and fault-scoring paths hard to follow and easy to get wrong when someone edits them. I want the script tidied so each local says what it holds. There should be no redundant declarations or unused results. Gameplay behaviour must stay exactly the same.

The script leans on throwaway locals in several methods. In the setup code that colours the handle and marker, it declares `StoneOwner a = null` and then assigns it on the next line. It then writes `stoneOwnerTeam` as "AI" or as `GLOBAL.activeTeam`. The collision handler fetches the hit stone's StoneOwner into `a` in one branch and into `b` in another. It fetches the GAMEPLAY or GamePlayRUNWAY component into `b`, `c`, `d` or `e`, depending on which fault branch runs. The position check that faults a stone past 90.33 (runway) or 38.50 (normal) reuses `a` for the scoring component. The sparks code puts the first contact point into `a` as well.

Nothing here is a runtime bug. These are block-scoped locals, so reusing a letter does not clash. The trouble is cost to the reader. When you see `a.StartCoroutine(a.calcScore("fault"))`, you have to scroll up to learn whether `a` is the runway scorer or the normal one. That distinction is exactly what the RUNWAY branches are about.

I'll rename each local after its type and role. StoneOwner lookups become `stoneOwner`, GAMEPLAY lookups become `gamePlay`, GamePlayRUNWAY lookups become `runwayPlay`, and the contact point becomes `contact`. Using the same name for the same kind of thing across branches is deliberate. The normal and runway fault paths then read as parallel code that differs only in the component type.

I could instead pull the repeated "get scorer, start calcScore("fault"), start RemoveFaultStone(1)" sequence into a helper. That would remove real duplication. But it changes structure and adds a method, and this pass is meant to be a pure readability cleanup. I'd rather keep it reviewable line for line and leave a helper for later.

Two spots need more than a rename. The split declaration-then-assignment of the StoneOwner in setup can become a single initialised declaration. In the cracked-stone branch, the result of `Instantiate(crackedStone, ...)` goes into a GameObject local and is cast, but nothing reads it. The rest of that block starts scoring, emits no sparks and destroys the object. I'll call `UnityEngine.Object.Instantiate` as a plain statement. That drops the cast, and the cast could only have failed if the result were not a GameObject, so nothing observable changes.

Then I check scoping. In the collision branch, the cracked-stone block and its sibling `else` each declare `gamePlay` and `runwayPlay`. They sit in separate if/else blocks, so C# accepts the same names. The `stoneOwner` in the active-stone branch and the one in the inactive-stone branch sit inside separate `if` blocks too. I need to make sure no new name shadows or collides with a field or a local in an enclosing scope in this class. C# rejects a nested local that shares a name with an enclosing local, so a compile catches that.

The `print` diagnostics stay as they are. So do the string tags "TakeOutAttempt" and "faultStone", and the order of side effects. Since only names and one dead assignment change, there's no new behaviour to test. The checks are that the project builds cleanly, and that a play-through still produces the same outcomes. A stone past the hog line faults and scores in both normal and runway modes. Hitting an opposing non-kinematic stone still tags it "TakeOutAttempt". A fast impact still spawns the cracked stone and destroys the original.